When a printer answers the mDNS search, its SRV record loses its contents. Priority, weight and port are read from the packet and then come back as zero, so the advertised port, such as 9100, cannot be used. Separately, if the multicast send setup fails on an interface, the error handling can throw a second time instead of just stopping the search for that interface. Both paths should behave correctly.

In the SRV record parser, priority, weight and port are read from the packet, and pos moves past them. Right after that, before the target name is read, three leftover assignments set all three fields back to zero. The bytes are consumed, so target parsing still lines up, but every SRV item reports port 0. The fix is to drop those assignments. The existing reads already handle big-endian order with masking, so nothing else in that method needs to change.

In the send loop, the catch block always calls DropMembership. The failure, though, can happen before AddMembership succeeds: in setting the timeouts, in Bind, or in AddMembership itself. Leaving a group the socket never joined throws, and the catch lets that new exception escape, probably past the cleanup. I'll set a local flag right after AddMembership returns and drop membership only when it is set. That is simpler than wrapping the drop in its own try, and it keeps real drop errors visible. The catch still marks send_packet[0] as 0xFF, closes the socket and returns ans.

For the test, I'll add an SRV record, type 33, to the mDNS reply fixture with port bytes 0x23 0x8C, bump the additional record count to 3, and assert that the parsed DNSSRVRecordItem has port 9100. The existing printer-record assertions still run, but since the SRV record comes last, they cannot show that target parsing leaves later fields in place. The multicast failure path is harder to drive in a unit test and probably needs a manual check.